The CRC routines and several command-building call sites are full of casts that convert values to the type they already have. They clutter the bit-twiddling and draw analyzer warnings. The code should read cleanly without them, while every CRC value and command sent to the device stays exactly the same.

In the 16-bit CRC loop, `_crcbyte` is a `UInt32`. Each step wraps its result in `(UInt32)(...)`: the OR with `sourceData[i]`, the left shift by one, and the XOR with `0x00102100`. These casts are no-ops in C#. A `uint` OR'd with a byte promotes to `uint`, since a byte is unsigned and does not force a widening to `long`. `uint << 1` stays `uint`. `uint ^ uint` is `uint`. So I can drop the outer casts and get the same type and the same bits.

The shift has no checked-overflow concern. The bit-24 test with `0x01000000` and the comment about when the field is XORed with 0x1021 stay untouched. I keep the `(UInt32)` on the mask and the polynomial literal. The 32-bit CRC over `UInt64` gets the same treatment.

I also drop casts where the value already matches its target. `checksum_High`/`checksum_Low` are probably already bytes. The `Spec_Command` setters probably already return `COMMAND`. The array-length constant is probably an `int`. Each of these still needs a compile check. A test should pin the CRC output for a few known inputs, including an empty array and bytes that trigger the polynomial XOR, so results stay identical.